Asking for help on a menu item should both name the item and point at the top menu that holds it. Today the pointer finds the top menu with its own search, so it can land on a different menu than the one the description names.

To find the top-level entry that holds an item number, the lookup walks Items and calls a private recursive holds helper. That helper compares Tag strings on the item and on every level of DropDownItems. The description text, such as "[文件]下的[新建]", probably comes from MenuMethod.deepFind, which is a separate search. Two searches over the same tree can drift apart in how they read Tags, so the description and the pointer may name different menus. I'd rather have one definition of "this top menu contains num". So I'll drop holds and ask deepFind of each top entry, treating a non-empty result as a hit. Entries that are not ToolStripMenuItem are skipped, and if nothing matches the lookup still returns null. I still need to confirm that deepFind reads Tags the way holds did, including the top item's own Tag.

The test should pin the pointer to real positions. WORDMENU2 puts its top menus in fixed slots, with 文件 (1001) first and 编辑 (1002) second. So getMenuPoint(1).X should be 39 and getMenuPoint(27).X should be 97. The existing checks stay: the right-menu description, and an empty description for an unknown id.